The animal and civilian paths in the level scene are registered under ids 10, 11 and 12. These numbers probably overlap with ids that other paths in the level already use, so a lookup by id can land on the wrong path. The three paths should get ids that are unique across the level, with their routes and types left as they are.

AnimalWaypoints builds three paths under the "AnimalWayPoints" object through Path. Id 10 is the ground animal's route (ANIMAL_LAND), from z 25 to z 12. Id 11 is the flying animal's route (ANIMAL_FLY), from z 26 to z 13. Id 12 is the civilian's route (CIVILIAN), which goes from x 10 through the centre to x -10 at z 18. The need is about the ids only. Low numbers like 10 to 12 are likely already taken by other waypoint groups in the level, and a shared id lets a spawner or path lookup resolve to another group's points. The cleanest fix is to move this group into its own block, 30, 31 and 32. The order stays the same: ground, then air, then civilian. The kinds and every step position stay exactly as they are, so nothing about movement changes.

The header comment names these point numbers, so it has to be updated in the same edit or it will mislead. No other code file changes with this, so I still need to check that nothing else in the project refers to 10, 11 or 12 for these animal and civilian paths. That could be spawn tables, scene data or hard-coded constants. I also need to confirm that no other path already uses 30 to 32. A test should build the level and check three things: each path id is unique, ids 30, 31 and 32 resolve to the animal and civilian paths with their NPC_TYPE, and those paths keep their original points.